When a DP bank posts its reply back to us, the reply handler just throws "not implemented", so nothing a bank sends is ever acted on. The first case I need working is the holding-view reply for the DPIF banks (SIB, CBI, OBC, HDFC, ANDHRA, UBI, BOB, AXISNSDL, AXISCDSL, SHCIL, BOM). A successful reply should store the returned holdings for the client's account and send the user back to the holding view. A failed reply should show the bank's own error text instead. Any other message or bank should fail loudly, not pass silently.

ProcessDPResponse is a stub today that throws NotImplementedException, so every bank reply that reaches it blows up. The DPIF banks and BOM all answer with a DPIFTXN XML document in response["ResponseParameter"]. Its TXNHDR/MSGTP says which request it answers, and the holding-view answer is HDRP. That gives a natural dispatch. I keep a static list of the DPIF bank ids and check membership with Contains. I parse the payload with XElement and branch on MSGTP. For now only HDRP is handled; anything else throws NotSupportedException with the message type and bank in the text, and so does any bank outside the list. I prefer an explicit failure to a silent return, because a silent return would leave the user on a blank page with no clue why.

For HDRP, I first check RESPCD. The success codes are "0000", and "00000" for SHCIL. I compare against both literals rather than parsing the code as a number, since these are fixed strings the banks send. On failure I show RESPDESC in lblDPErrMsg on the page being processed, which I reach through HttpContext.Current.Handler. I also hide both gvHoldingView and gvSIBHoldingView so stale rows don't sit beside an error. This matters for SIB in particular: the page's own check probably lets any SIB reply with a TXNHDR through, so an SIB error reply can reach this handler and has to be handled here.

On success I take UserID and GroupId from the session and CLNTKEY from the reply. For each HLDREC I call stp_InsertHoldingView on the DPGATEWAY connection with ISIN, SCRIPNM and the free, blocked and available quantities. I don't delete anything first, because LoadViewHoldings should already have cleared the old rows; that still needs confirming in the caller. Afterwards I call ReturnToHoldingView("HDRP", bankId, null) to redirect the browser. Its existence and signature also need a look.

Edge cases. A missing MSGTP reads as null and falls into the not-supported throw, which is acceptable. A missing RESPCD fails both comparisons and goes to the error path, which may show a blank description. The (int) casts on the quantity elements throw if an element is missing or not an integer; I accept that rather than inserting zeros, because a fake zero holding would mislead the user. FindControl returning null would also throw, which assumes the page really has these controls.

Tests should cover several cases. A successful HDRP reply with several HLDREC rows inserts one row each with the right values and then redirects. A "00000" SHCIL reply counts as success. A non-success RESPCD inserts nothing, sets the label to RESPDESC and hides both grids. An unknown MSGTP throws, and so does a bank outside the list.